When authentication finishes after the client has already disconnected, the server still creates and announces a player for it. The server also accepts players beyond its user limit. Authenticated logins should be dropped if the connection is gone. When the server is full, the client should be refused with a clear message showing the current and maximum player counts.

The authentication callback receives the result (success, fetched, id, username) for a clientId. Today it only checks that authentication succeeded and that no logged-in player already has the same username, compared case-insensitively, and then builds the player. Authentication is asynchronous, so the client may have left before the result arrives. In that case a player is probably spawned for a dead connection and never removed. There is also no cap on how many players can join. So before doing anything else I return early if net.Connections has no entry for clientId. That way a vanished client gets neither a player nor an exit message. I also add `playerGameobjects.Count < MAX_USERS` to the condition for accepting a login.

The existing failure chain sends the "username already logged in" reason when noWorldCollisions is false. The new rejection needs its own branch after that one, sending "The server was full. (count/MAX_USERS)". If the name collides and the server is also full, the collision message still wins. The player class probably also needs to skip saving or loading when it was removed before its storage loaded, so an unloaded player can't overwrite saved data. Tests should check three things: a client that authenticates and disconnects immediately can later log in normally, with its saved data intact; a full server gives the exit reason; and a duplicate username still gives the existing message.